Controller actions that take the device id from form data cannot ask for a strictly-local device check with DeviceStatusFromFormAttribute, as they can with DeviceStatusAttribute. I want the same strictlyLocal option on the form-based attribute, so both attributes accept the same option and guard actions the same way.

Right now DeviceStatusFromFormAttribute takes paramName, isOperation, allowNotJalrovik and allowUSBDevices, and stores isOperation exactly as given. DeviceStatusAttribute is gaining a strictlyLocal parameter that just turns on isOperation, because the operation check is the one that refuses devices behind a local device agent unless allowUSBDevices is set. The form variant should take the same named argument and mean the same thing. I add an optional strictlyLocal after allowUSBDevices and OR it into isOperation. That keeps every existing positional call working and adds no new check path. A separate flag would read better, but it would split the logic between the two attributes.

If strictlyLocal is true, isOperation is true no matter what the caller passed. allowNotJalrovik and allowUSBDevices are left as before, so allowUSBDevices still relaxes the local-agent refusal. Usages that want this behaviour probably need to be updated elsewhere. A test should construct the attribute with strictlyLocal true and isOperation false and assert that the operation check runs, and also check that the default constructor behaves as it did before.